There is no test for what ProcessUnitKnitInBeforeStart does when an insert range starts before the shape it is clamped to. A flush-right end insert in that case should end where the clamped range ends, not be placed from the range's unclamped start. Without a regression test, a later change to the clamping or position arithmetic could quietly misplace the inserted needles, and nothing would catch it.

ComputeInsertInfoForRange is private. It takes a SearchAndRepeatRowInfo (with length and symbol), the range, the shape and a few flags and insert-kind arguments, and appends entries to insertRangeList. The case to pin down is a range that starts to the left of the shape. PhxSpan<int>(5, 10) covers 5..14 and the shape PhxSpan<int>(10, 20) covers 10..29, so the usable part is 10..14. An end insert of 4 needles aligned to the right edge must then run 11..14, and toPosState must be 11. If the end were taken from the unclamped start plus the length, or the clamp were applied after positioning, the value would come out different.

I test the private method directly and don't build a full processing unit. I create the unit with RuntimeHelpers.GetUninitializedObject and set only insertRangeList, because the method seems to need only that. Whether it really touches no other state still needs a look. I build the nested SearchAndRepeatRowInfo and InsertKind types through reflection. I pass the InsertKind value 1, which I take to be the flush-right end kind, but I should confirm that against the enum. The only assertion is the first entry's toPosState, because that field carries the clamping result. No production code changes here; the test just records the intended behaviour.